The PDO panel builder, the module tree builders and the method that adds module PDOs to a device all copy the foreach variable into a second local (tempPdo, tempSub, tempObj) and then use only that copy. The copy adds nothing, doubles the names a reader has to follow, and suggests a copy is being made when it is not. I want these loops to use the loop variable directly, with the panel, the tree nodes and the cloned device PDOs coming out exactly as they do now.

Every loop over PDOs in this file follows the same pattern. It takes the foreach variable (pdo, sub or obj) and assigns it to a local named tempPdo, tempSub or tempObj, and from then on it reads only the local. I find this in the RPDO and TPDO passes that build the checkboxes and labels in panel_Pdo, in the tx and rx branches of the slot tree that show offset display indices, in the tx and rx branches of the plain module tree, and in the two loops that clone module PDOs into device.pdoList.

The copy does nothing because these are reference types. In the cloning loops, tempObj.index is assigned and the new value is expected to end up in clonedPdo.mapList. That only happens if ECAT_ESI_OBJ_SubItem is a class and tempObj is just another reference to the same object. The same goes for ECAT_ESI_PDO. The locals are aliases, not copies. The only effect is that a reader has to track two names for one object and may wonder whether the code is guarding against something.

My plan is to delete the aliases and refer to pdo, sub and obj directly. This matters most in the index-rewriting loop. Writing obj.index on a foreach variable compiles only when the element type is a reference type. If ECAT_ESI_OBJ_SubItem were a struct, the compiler would reject it, and the old code would then have been silently changing a throwaway copy. Before I rely on this, I need to confirm that both types are classes. The compiler will tell me if I am wrong, because assigning to a member of a struct foreach variable is an error. I also considered keeping the locals and giving them better names, but that keeps a redundant indirection and still implies the copy means something. The loop variables already have clear names.

The behaviour has to stay identical. Control names must still be built from pdoName and index.ToString("X4"), because labelPdoListClick and labelPdoListBackColorRefresh rebuild and match those strings. The display indices still use slotInstanceIndex times pdoIncrement or indexIncrement, and a sub index of 0 still displays as 0. In the cloning loops the rewritten index and the "{0}[Module_{1}_{2}]" name still come from the source pdo, not from clonedPdo. The source pdo is not mutated here, so reading pdo.index after DeepClone gives the same value as before. Node Tags still hold the same object references, so anything that later casts a Tag back to ECAT_ESI_PDO or ECAT_ESI_OBJ_SubItem sees no difference. The isFirstPdo selection logic is left alone.

No other file needs to change. The locals are scoped to their loop bodies, so nothing outside can refer to them. I will search the file for any remaining tempPdo, tempSub or tempObj to make sure I have not renamed only part of a block and left a dangling reference.

A test should check that the output is unchanged. Adding a module to a device should produce cloned PDOs whose indices are shifted by globalSlotIndex times pdoIncrement. Their mapped entries should be shifted by globalSlotIndex times indexIncrement, except entries with index 0, which stay 0. The names should follow the Module_slot_name pattern. Only the first cloned PDO from each of the tx and rx lists should be selected. The original module PDOs and their map entries should keep their indices, which confirms the mutation still applies only to the clone. For the UI, the panel should build the same control names and label texts, and tree nodes should carry the same Tag objects and display strings.